Working with several selected objects in the editor has a cluster of bugs. After duplicating a selection, the originals get shifted instead of the new copies, and undo/redo records the originals rather than the copies. Duplicating can also fail when no transform gizmo is active. The gizmo's midpoint is off because it is not a plain average of the selected objects. Deselected objects can keep their outline highlight. Selecting an object that has no network view throws a null reference error. Duplicating, undo and selection feedback should all behave predictably.

Right now the duplicate action loops over objEx, asks creationManager.DuplicateObject for a copy of each entry, and calls ShowButtons on each copy that is not null. After the loop it moves ObjTransform left by its own x scale. It then builds a RecordUndoRedo from SelectedList with mode 5 and ends by calling setupTransform(0) and turning MoveToggle on. Two things are wrong with that. The shift applies to whatever ObjTransform drives, which is probably the originals, so each copy lands on top of its source and the source moves away. The undo record also stores the names, positions, rotations, sizes and materials of the originals, so undoing a duplicate acts on the wrong objects. My plan is to move each copy by Vector3.left right after it is created and write it back into objEx[i]. Then I drop the nulls from objEx with RemoveAll and build the record from objEx. That keeps the record matched to what the action actually created. I'm using a fixed one-unit offset per copy, not anything scaled by the gizmo, because a copy should not depend on ObjTransform existing. For the same reason setupTransform(0) and MoveToggle only run when ObjTransform is not null. Otherwise duplicating with no gizmo would throw.

MidPoint currently starts its sum from ObjTransform's position and divides by one more than SelectedList.Count, which pulls the result toward wherever the gizmo was last. I'll start from Vector3.zero and divide by SelectedList.Count. A true average follows the selection as it changes instead of lagging toward the old gizmo spot. Callers need to avoid calling MidPoint on an empty list, because it would now divide by zero. I still need to check the call sites to confirm they only call it with objects selected.

In the later loop that handles "basic" and "architectural" objects, the first entry probably gets separate handling while a gizmo exists. I'll start that loop at index 1 when ObjTransform is not null, and at 0 otherwise.

In the selection code, the isMine check calls GetComponent<PhotonView>() directly. Any object without a PhotonView throws there. I'll check for null first, so local-only objects can still be selected.

In the branch around reparenting SelectedList[0] to CreationHolder, the case the existing condition does not cover leaves any "Outline" material on the MeshRenderer, so the highlight stays after deselection. I'll filter out materials whose name contains "Outline" before reparenting. This assumes the object has a MeshRenderer, which needs a look for that path. Related work elsewhere also handles canceled touches in rotate and scale, and fixes the material-name cleanup. I need to check those separately.

Tests should check four things. After duplicating N objects, there are N copies, each one unit to the left of its source, and the sources have not moved. Undo removes the copies and not the originals. Duplicating with no ObjTransform does not throw. MidPoint equals the plain average of the selected positions.